Two tests in the admin/login suite build the same fixture line for line. One checks that a non-administrator gets no administrator rights from the admin module, and the other checks salted passwords and MD5-hash login. Each creates a new project owned by SYSTEM with the password "secret", opens it as the current project, and adds an ordinary user USER1. Only USER1's password differs between them. The copies will drift as more such tests arrive. The setup should live in one place and let each test say only what differs, with no change to what either test checks.

Today AUserWhoIsNotAnAdministratorGetsNoAdministratorFromTheAdminModule and APasswordIsKeptSaltedAndOneKeptAsItsMd5HashStillLogsIn each repeat the same steps. They call NewProjectName, run CreateProject with SYSTEM/"secret", save Info(strName, "secret") as LoginInfo.xml, call AdminManager.Instance.OpenCurrentProject, build a User named USER1, set its password, and add it to CurrentPrj.AdminAccessor.UserList. The only difference is the password: "pass1" in the first test and "secret" in the second. What each test does afterwards is different. The first calls Update, closes the project and logs in again as USER1. The second adds an OLD user with an MD5 hash.

I'll pull the shared part into a private static helper. It takes USER1's password and returns the project name, because both tests need strName later. The helper stops right after the user is added. Update and CloseCurrentProject stay in the first test only, since the second test still has to add OLD to the open project before anything is saved. Putting Update into the helper would change what the second test checks. I'll give the helper a summary comment saying that SYSTEM's password is "secret" and that the project is left open as the current one. Callers depend on both facts: the first test saves its own LoginInfo for USER1 with "pass1", and the second logs in against the open project. A plain private method is a better fit than a constructor fixture, because other tests in this class probably don't want USER1.

Nothing outside this file depends on the new helper, and the class already has its own helpers, so no other change is needed. Success means the two tests keep passing with the same assertions. Most importantly, the admin-module test must still log in as USER1 with "pass1", and the MD5 test must still authenticate both USER1 and OLD.